When the server can't be reached, the receive-by-product screen does not cope with two actions: scanning a barcode that isn't recognised, and pressing Enter in the product search box. The server call fails and the screen does not handle it. Each of these actions should instead record the failure in the error log and show the usual "no fetch data" message. The receipt and the attach-barcode panel should stay as they were, so the operator can keep working.

Right now TakeScan calls receipt.Scan directly. For a barcode it doesn't know, that probably goes to the server to look it up. txtProductStripped_KeyDown also calls ReceiveList.SearchProducts directly. Neither call is guarded, so a network failure escapes from a scan or key handler and nothing tells the operator. I'll wrap each call in a try/catch. The catch logs the exception with CommonFunctions.LogError, shows the frmMainNofetchdataError message through ShowAlert, and returns before any later logic runs. For a scan, that means OpenAttachBarcode never runs. For a search, the empty-result "101" alert never runs. I'm catching at the form, not inside Scan or SearchProducts, so those methods still throw and callers can decide how to react. A known barcode is still handled by Scan as it is today, and I expect it won't need the server.

The test points ServerIpAddress at an unreachable port, using a temporary setting. It then scans an unknown barcode, scans the known Widget barcode, and presses Enter in the product search box. It should check that exactly two alerts appear, both frmMainNofetchdataError. It should check that ErrorLog.txt under strcurFolder has grown. It should check that the receipt still holds a single line with RQ 1, from the Widget scan. It should also check that pnlAttachBarcode is not visible. For the Messages lookup, the test file needs the NorneZo.App_Code namespace.